On Mono, the self-signed certificate generated for the Mobile HTTPS listener does not work: no TLS handshake completes. The stored certificate bytes and the PFX handed to httpcfg for the listener's port end up without a usable private key once Mono loads them. The goal is for a freshly generated Mobile certificate to carry its private key wherever it is stored or registered, so the Mobile endpoint can serve HTTPS on Mono.

Right now SslCertificateBuilder builds the certificate with BouncyCastle, saves it into a Pkcs12Store, and then wraps those PKCS#12 bytes in an X509Certificate2 with the Exportable and PersistKeySet flags. The caller exports it again to Pfx for Config.MobileSslCertificate, and the httpcfg path writes another certificate.Export(Pfx) to a temp file. On Mono that Export pads the key's integers to full length, which is not valid DER, and Mono reloads such a PFX without its private key. So each round trip through Mono's X509Certificate2 damages the key. BouncyCastle's own PKCS#12 output is fine, so that is the thing to keep.

I'll have Build, CreateCertificate and the conversion method (renamed ConvertToPfx) return the raw byte array from the store instead of an X509Certificate2. That is simpler than tuning key storage flags or trying to re-encode Mono's export, and the store's bytes never pass through Mono's exporter. The caller then assigns those bytes straight to Config.MobileSslCertificate and still builds serverCertificate from them. The httpcfg branch has to write Config.MobileSslCertificate to the temp pfx rather than re-exporting. Anything else that calls Build or Export on this certificate probably needs a check too. A test should generate a certificate, reload the stored bytes with the empty password, and assert HasPrivateKey is true. Ideally it also completes a TLS handshake on Mono.